The constructors of the file and directory entry wrappers name their EncFSPath parameter as though it were an info object (`info`, `dirInfo`). This misleads readers, because the entries build their own Info from the path. The names should say what is actually passed, and the surrounding file-system code should be tidied the same way, with no change in behaviour.

Right now EncFSVolumeToIUnixFileEntry's constructor takes an EncFSPath called `info` and passes it to fileSystem.Volume.GetFile to fill the `Info` property. That puts "info" on two different things, the incoming path and the resolved file object. The directory entry has the same problem with `dirInfo`. Renaming both parameters to `path` makes the constructors read correctly. The callers pass arguments by position (`file.Path`), so the rename probably breaks nothing, but I still need to check for named-argument uses elsewhere.

While I'm in the file system class I want to remove the single-use locals in the listing, lookup and delete methods. I also want to drop `parentDir` in MoveAsync, which is cast but never read, and the redundant `this.` on SupportsNonEmptyDirectoryDelete. None of this changes behaviour. Existing tests for listing, getting, moving and deleting entries should keep passing unchanged, and that is all a test needs to confirm.